When the camera's shake is triggered again while a shake is still running, the camera ends up at an offset, tilted pose instead of returning to its resting position. After repeated shots, the camera should settle back where it started and still face straight ahead.

Right now shake.Shake() captures originPosition and originRotation every time it is called. A call mid-shake therefore records the already-jittered pose as the new origin, and when the shake decays the camera settles there, offset and slightly rotated. The scene setup even puts the FPSCamera at an enemies' middle height so that this leftover tilt still aims at them, which works around the bug rather than fixing it. The fix is to capture the origin only when no shake is running, meaning when shake_intensity is at or below zero, and leave it alone otherwise. Intensity and decay still reset on every call. Once the camera no longer drifts, that scene comment no longer holds, so it needs rewording around what the height now actually serves.

The existing enemy test's camera checks only confirm that the shaker is enabled and that the camera has moved off Vector3.up. I'll have it call Shake, advance two frames, call Shake again mid-shake, run ten more frames, and then assert that the local position is back at Vector3.up and view.forward.z is 1, both to three decimals.